The .NET interop layer between LabVIEW and managed objects is full of needless ceremony. There are temporary locals that are assigned and immediately returned or copied. Some declarations are split from their first assignment. Bools are built from ternaries and then compared back to bools, and there are casts to types the value already has. None of this changes behaviour, but it makes the reflection, marshalling and callback code harder to read and review. I want these spots tidied across the interop sources so the intent of each routine is obvious, with no change at all to what the code does.

In this file several routines store a freshly made ObjectId in a local such as resultId and then assign that local to pParameter. This happens on the static property path, the instance property path, and both field-getter paths. GetIUnknownForObject and GetObjectForIUnknown likewise put their result in a local only to return it. The callback setup copies each ParameterInfo into a temporary just to read ParameterType, and it declares returnType on one line and assigns it on the next. GetTypeInfoForObject does the same with type. The strangest case is IsDownCastOK, which turns a bool into 1 or 0 and compares it with zero to get the same bool back.

Nothing here is a bug. The aim is readability, and I need to be strict that every rewrite is equivalent. Assigning new ObjectId(result) straight to pParameter is the same store without the named intermediate. In the instance property path, result is still used after that assignment to map the value to its control, so result itself has to stay a local. Only resultId goes away. The order stays as it is: pParameter.Dispose() is still called before the new value is assigned, on the static property path. IsDownCastOK can return type.IsInstanceOfType(obj) directly. I keep the obj local there because it is short and clear.

The same pattern appears in the related interop files, and I'll clean those in the same pass so the style is consistent. There, m_ref is cast to IntPtr in ToNative, ToString, the exception messages and the equality operators. Those casts are probably redundant because the field already seems to be an IntPtr, but I need to check its declaration before dropping them. If m_ref is typed some other way, the operators could quietly bind differently. FromBoolCode and the bLoadMeths ternary reduce to plain comparisons. new IntPtr(0) becomes IntPtr.Zero. The downcasts on piAll[j] and ms[i] only disappear if those are strongly typed arrays such as PropertyInfo[] and MethodInfo[] rather than object arrays, which I still have to confirm. The emitted type builder result can be returned directly. ConvertToDNType keeps its early return of ObjectId.Zero for null input.

I'm deliberately not reworking logic beyond this, for example by merging the duplicated static and instance paths. A larger refactor would blur a change that should be trivially reviewable as a no-op. Edge cases worth a thought: a null target or result should still flow into new ObjectId exactly as before, and abstract-type detection in GetTypeInfoForObject is untouched.

For tests, I'd rely on the existing coverage of property and field getting, both static and instance. I'd add checks that IsDownCastOK returns true for a subclass instance and false for an unrelated one. The IUnknown round trip should give back an equivalent object. ObjectId equality should still compare handle values, and FromBoolCode should return true only for 1 and false for any other byte, such as 0 or 2.